Callers across the view models have to cast the result of User.GetUser() to THUser before they can read _user_id, _hotel_code, _ip or _name. The cast is repeated everywhere, is noisy, and throws if the object is of another type. The current user should be usable directly, with no cast.

In this view model, every line in the loop that stamps the creator on GoodAccountsList and tuBreakFastList does ((THUser)User.GetUser())._user_id. Other view models do the same, including blacklisting guests, finishing repair plans, deposits, check-in logs and breakfast vouchers. Comments in some of those files note that the cast throws if the user is not a THUser. This suggests GetUser() is declared with a looser return type than it needs, probably object. The fix belongs in its signature, so it should return THUser. Keeping the casts and adding a helper would only spread the problem further.

Once GetUser() is typed, I remove the cast at every call site, including the spots that use the fully qualified Model.HotelService.THUser. The values written stay the same: the same _user_id goes into _creater. User.GetHotel() is already typed and stays as it is. I should also check how GetUser's backing field is stored and set. A compile of all modules is the real test. A small check should confirm that _creater still gets the logged-in user's id.